The mystery box, upgrade and mission tables each carry their own copy of the same line-splitting loop. The loop skips the header and drops short rows. I want one shared way to read these comma-separated tables, so their format rules live in one place and can't drift apart.

Right now the boxes getter in MysteryBoxManager splits MYSTERYBOX_DATA on newlines and starts at index 1 to skip the header. It trims each line, splits on commas, and skips any row with fewer than 5 columns. The upgrades getter in UpgradeManager uses the same loop with a threshold of 7, and Mission.Parse uses it with 15. Only the column minimum differs. I'll pull the loop into a small static helper that takes the text and that minimum and lazily yields the qualifying rows. Each caller then becomes a foreach that keeps its own field parsing as it is.

Behaviour has to stay identical. The header is always skipped, Trim still removes stray carriage returns, and the empty trailing line still falls below the column minimum. Rows are kept when their length is at or above the minimum. That is the exact inverse of the old "less than, continue" check, so a row with exactly 5 columns is still kept. A test should feed a header, a short row, an exact-width row and a trailing blank line, and confirm that only the exact-width row comes back.